When "auto-connect serial port" is unchecked, the program still opens the last saved port at startup and starts polling. It should wait until the user picks a port on the seventh page. Separately, when the controller stops answering, the header should clearly show communication failure.

TmrMain_Tick exits early only when Timer_Frm, ComCmd.RConfig and ComCmd.WConfig are all false. It has no idea whether the user asked for automatic connection. Startup always selects InitValue(2) in ConfigS.Comb_COM, so a port is selected even with BAutoCom = 0, and polling opens it. I'll make Frm_Main_Load select the saved port only when BAutoCom = 1. In the tick, after the existing early exit, I'll add a guard that returns while BAutoCom = 0 and Comb_COM has no selection. I prefer that to disabling TmrMain in Load, because the panels are still created on the first tick and should keep being created.

In the communication-failure branch, the tick disables Button3 and the toolbar buttons and blanks the date and time. It leaves PictureBox3 and Label18 as they were, so the header can keep showing a stale state. I'll set both to red and show Info(通讯失败). The recovery path probably sets "通讯正常" again, but I still need to confirm that it also restores the colours.

Tests should check two things. With auto-connect 0, Load plus a few ticks leaves COM closed and the model unread; with 1, the port opens and reads 8150. A paused controller should flip Label18 to the failure text, and resuming should bring back "通讯正常".